Holding a tower while an enemy is in range is supposed to cost crystals for turbo firing. With no crystals left, the tower still switches to the fast turbo rate and keeps it for as long as it is held, so turbo is free. A tower held with an empty crystal balance should fire at its normal rate and leave the balance at zero. A test should guard this.

In Tower's update, turboFail is a local declared inside the POWERUP_TURBO_UNLOCKED block. It starts false every frame and is set only on the frame where a payment is attempted and fails. After that, pressTime keeps growing while the button stays ACTIVE with an enemy in range, so `pressTime >= 0.5f && !turboFail` is true again on every later frame. A failed charge therefore only blocks turbo for a single frame. The fix is to make turboFail a field, so a failed payment keeps turbo off until the player lets go. The branch that already resets pressTime and timeToPayForTurbo on release should also clear turboFail, so the next hold can try to pay again. Resetting it there, rather than re-checking the crystal balance every frame, keeps the pay-as-you-hold timing as it is.

For the test, StoreTests already counts bullets during a 120-frame press inside the paid-turbo test. I'll move that loop into a helper, ShotsWhileHeld(frames), that presses the first tower, counts newly appearing Bullet objects and returns the count. The paid test then keeps its existing assertions. The new test uses level 7 with zero crystals and a boss in range, and holds the tower for 360 frames. It asserts at most 6 shots and a crystal balance that is still 0, which pins the normal firing rate.